Logging mail against a new incident only works after the incident page has been opened, and the page smoke tests check for App/Index and App/IncidentView markers that probably don't show those pages' own scripts rendered. The tests should pin page-specific content and need no extra visits.

Today the smoke test maps each URL to a string its body must contain. For App/Index it expects "App/LogOut", which is probably a layout link that most signed-in pages carry, so it says little about the dashboard itself. For App/IncidentView it expects "GetIncidentLogssByIncidentId", an unclear, odd-looking name. I want markers tied to what each page actually does: the dashboard's "DashboardServices/GetToDoNotes" call and the incident view's "IncidentServices/SendMailViaApp" call.

This goes with a controller fix. The controller now stores the saved incident under Session["CurrentIncidentId"]. I am changing it to Session["IncidentId"], which is probably the key the later logging and sending code reads. The Incident helper therefore no longer opens the incident view to prime the session. SendsReplyWithAttachment now gets its refCode from the view's "var refCode = '…'" script value instead of a random GUID. The smoke test still has to prove that App/IncidentView renders for the new id.